The Slump criterion in Optimization gives wrong trial-batch results. Each batch's slump is worked out from its water content in oz/ft3 and stored as centimeters. The formula's constants expect lb/yd3 and give inches. Slump should be computed and stored in the units the formula uses, so the reported values are right.

For each batch, the Slump branch calls VirtualBatching.VirtualBatchingSlump with the max aggregate size and the water's gravimetric value read in eUnit.Gravimetric_oz_ft3. It then stores the result in BatchResults as eUnit.Length_centimeters. The formula's constants are in lb/yd3 for water and give inches. So the input is fed in the wrong unit, and the output is labelled with the wrong unit. Both mistakes flow into every slump value the optimization sees. The fix is to read the water in eUnit.lbsPerCubicYard and store the result in eUnit.Inches. The unit system can then convert for display, which is better than rescaling numbers by hand around the call.

I should check that VirtualBatchingSlump really assumes lb/yd3 and inches. I also need to check its other callers, which probably have the same issue. A test should run trial batches with a Slump criterion and pin down a known slump for a known water content. It should cover both metric and US display, so both conversions are exercised.